The TM robot's place routine does not agree with the rest of the system on module names. It tracks the wafer on the robot hand under a different module than the one the TM registers for its hands, and it picks out the load locks by names that the scheduler and the TM device's LLA/LLB pressure and slit-door properties do not use. As a result, placing into a load lock can check the wrong pressure and slit door, and wafer tracking on the hand can go astray. Placing should check and track against the same modules that pick and the scheduler use.

Today the place routine refers to the robot hand as ModuleName.RT in every wafer-tracking call. This covers the start check that the hand holds a wafer (CheckNoWafer), the WaferMoved call on a confirmed finish, both CreateDuplicatedWafer calls on rotation timeout or failure, and the OffsetDataRecorder entry. The same routine decides which load lock it is serving by comparing _targetModule to ModuleName.LoadLock1 and LoadLock2. That comparison drives the pressure check as well as IsSlitDoorOpen and IsSlitDoorClosed. The file also imports SC_head_const_Common_3DB, which nothing here seems to need.

The hand name is a real mismatch. The TM module is about to register ModuleName.TM with two slots in WaferManager, and the pick routine is switching its hand checks to ModuleName.TM. The other place routine already records offsets under ModuleName.TM. If place keeps using RT, a wafer that pick puts on hand slot N will probably not be found by place's CheckNoWafer, and the routine will fail with "has no wafer". Worse, WaferMoved would move tracking from the wrong source. The load lock names have the same kind of problem. The scheduler now routes wafers to ModuleName.LLA and LLB, and the JetTM properties are named LLAPressure, LLBPressure and IsLLASlitDoorOpen. When the target is LLA but the routine compares against LoadLock1, the pressure branch falls through and leaves llPressure at 0, so the check compares chamber pressure alone against the limit. The slit door helpers then drop into their other branch, which probably reads the LLB door, so the wrong door would be checked for an LLA target.

I could alias RT to TM somewhere, or register RT as well. That would leave two names for one physical hand, and tracking could split between them. Pick, the other place routine and the TM module's subscription all settle on ModuleName.TM, so the simplest consistent fix is to use TM everywhere here and to use LLA and LLB for the load locks. With both ends agreeing, each comparison stays a plain equality. The unused import goes away along with this.

Some edge cases need care. The hand index is still cast straight to the slot number, so the TM subscription needs at least as many slots as there are hands. Two slots matches a two-arm robot, but the Hand enum values are worth a check. Targets that are neither LLA nor LLB, such as PMs, still leave llPressure at 0 and go to the else branch of the slit door helpers, which is unchanged. The comment above the RT check still calls the hand slot an RT slot, and the pressure comment still names LoadLock1 and LoadLock2. Both are now out of date, though the code itself is right.

Other places need a look too. Any remaining uses of ModuleName.RT or LoadLock1/LoadLock2 for the TM hand or load locks elsewhere in the RT project (in routines, UI bindings or config keys) probably need the same rename. The EFEM side is moving to ModuleName.EfemRobot in the same spirit.

A test should pick a wafer onto TM hand 0 and then place it into LLA slot 0. It should assert that the start check passes, that the pressure check reads LLAPressure, that the LLA slit door state is the one consulted, and that after finishing the wafer is tracked in LLA slot 0 and not on the TM hand. A second test should force a rotation timeout and confirm that a duplicated wafer exists on both the TM hand and the target slot. A third should place into LLB and confirm that LLBPressure is used.